Saving a time set whose second or third time zone applies to a set number of days does not keep the times. The time set screen passes a zone's times as "HHmmHHmm" per day, but these two update calls treat that text as a time zone ID and write it into the Zone2 or Zone3 link. The entered times are lost and the link to the time set's zone can break. Saving should store the times where readers of a time set's time zones look, keep the link, and still record the day count.

Today Access_TimeSet_UpdateTimeZone_2 and _3, the overloads that take a dayCount, run a single UPDATE that sets Zone2 or Zone3 to timeZoneID.ToInt() and sets Zone2Days or Zone3Days. The time set screen actually hands over a string of day times, not an ID. Whatever ToInt makes of that text ends up as the zone link, and the times are never stored. The two-argument overloads have the same fault. I am reworking those so they write the times into the linked time zone's TimeSpans, and create and link a zone named after the time set if none is linked yet.

Rather than repeat that lookup-or-create logic here, I have the day-count overloads call the two-argument overload with the same timeSetID and times. After that, a separate UPDATE writes only the ZoneNDays column. Because of the && short-circuit, the day count is not written when storing the times fails. The two writes are not atomic, so a failure in the second leaves the times saved but the old day count in place. The parameter is renamed from timeZoneID to timeZone, and the summaries now say these are times.

Access_CreateTimeZone has already changed, since it called the first-zone overload with a new zone's ID. It now sets Zone1 directly. A test should save times through _2 and _3 on a time set both with and without a linked zone. It should then check that the link points to a zone whose TimeSpans hold the string and that ZoneNDays equals dayCount.